In AngleScenario, the point returned by Contour.MaxCoordinate is stored in a variable called maxX. The comments and the related code call this same point M3. The name makes the angle calculation harder to follow. It should be renamed to match the M2/M3 terms, with no change in behaviour.

AngleScenario builds a contour list and gets a point from Contour.MaxCoordinate. It passes that point to JudgeSquareAngleSign, which picks the sign, and then to CalculateAngle along with m2, which comes from GetBottomLeftCoordinate. The comment just below already calls this point M3, the one tested against the rectangle's bottom-right corner. The local name maxX reads as if it were a single X value, not a Point. It also hides the M2/M3 pairing that CalculateAngle relies on.

I'll rename it to m3, which sits next to m2, rather than something like maxXPoint, because the comments speak in M-numbers. This is a local rename only. The call order, the early return of 0 for AngleSign.Zero, and the degree conversion through KeyAngle.ConvertRadToDeg all stay the same. No tests need to change. At most, existing angle tests should still pass with the same values for positive, negative and zero-sign inputs.